The search combo box controls call into user32's MapWindowPoints to convert a point between two windows. On Mono, where user32 is not available, that call fails, and the controls break. They should map points correctly on Mono too, with callers unchanged.

Right now MapWindowPoints is a DllImport extern into user32.dll that callers pass a single point to (cPoints = 1). On Mono that entry point does not exist, so any code path that maps a point throws. The same extern is declared again in a second control class, so both need the fix. The new UI tests build a CooleComboBox inside a shown Form and drive the drop-down, and those probably reach this mapping.

I want to keep the signature and name so callers stay as they are. The body will resolve each handle with Control.FromChildHandle, convert the point to screen coordinates from the source control with PointToScreen, then to client coordinates of the target with PointToClient, and return 0. That only handles one point, which matches how it is used. Since the function now runs in managed code, the using for System.Runtime.InteropServices and the [In, Out] marshalling attributes can go.

One edge case is a handle that does not belong to a managed control. In that case FromChildHandle returns null and the call throws. I still need to check that every caller passes handles of our own controls.